Starting level 171 again hands out another 3 storm boosters every time. Its storm tutorial runs on every start, and each run adds 3 to booster 4. A player can pause, retry and keep collecting free storms. The grant should happen once per device, as the earlier tutorials' grants do, while the tutorial itself still plays.

A second problem is in the hint that points at the crate at (3, 3). When that hint ends, the crate keeps its highlight animation running and may be left at the wrong size. The crate should return to its normal state once the hint finishes.

In the level-setup branch of HintManager, some tutorial levels add 3 to one booster and then start their hint. For levels 3 to 23 that is harmless: GameManager's "tutorial-shown-" key lets those tutorials run only once per device, up to level 30. Level 171 falls outside that range, so its branch runs on every start. Each run calls SetBoosterCount(4, 3 + current count), which means every retry from the pause menu adds three more storms.

One option is to bring 171 under GameManager's once-per-device gate. That would also stop the storm tutorial from running on later starts, and the tutorial is meant to keep running. So I will gate only the grant. I'll use the same key family, "tutorial-shown-171": read it with a default of "no", and if it is still "no", set it to "yes" and add the storms. ShowBoosterCounts and ShowHint171 stay outside the check, so the header and the tutorial behave as they do now. The comment above these branches should explain why 171 carries its own check. One edge case: on a device that played 171 before this fix, the key does not exist yet, so the player gets one more grant. I think that is acceptable.

For the crate hint, the coroutine casts the block at (3, 3) to Crate and starts the string-named "highlight" coroutine on its gameObject. Nothing ever stops it. Highlight probably pulses the object's scale, so when the hint ends the crate can keep animating or stay at whatever size it had reached. My plan is to record the crate's localScale before the highlight starts. After the loop, I'll call StopCoroutine("highlight") and put the scale back. The restore needs a Unity null check on the block, because the crate may have been destroyed during the hint. StopCoroutine by name stops every "highlight" running on this MonoBehaviour. I still need to confirm that no other highlight overlaps this hint.

A test should reach level 171 and play it, then check that booster 4 is at 3. It should then make the tutorial's two moves, confirm the game is in Play mode, and pause, Retry and Play again. After the restart, booster 4 must still be 3. The crate fix is hard to assert from outside. At most, a test could check that the crate's scale matches its starting value once the hint ends.